Many source files carry `using` directives for namespaces they never reference. This clutters the files and raises IDE and analyzer warnings. Strip the unused imports across the project without changing behaviour, so the code reads cleaner and real warnings stand out.

In this unit-status base cell, the file imports SelteTec.Resources.Strings, and I expect nothing in the file uses it. The same kind of dead import turns up in many other files: EventTracking, Network, Canvases, UI.Factories.EZSetup, a few `using static` lines and others. I am going to remove them file by file. I won't drop any directive without first confirming, for each file, that no type or static member from that namespace is still referenced. Otherwise the build fails, or worse, an extension method or name silently resolves to a different overload.

Two small adjustments come with this. In the cell constructor I call SetBinding through `this.` so the call plainly targets the cell's own bindable property. It does not change what happens: IsEnabled stays bound to "SelectionEnabled". In one file, which drops no imports, I add an alias so that `RadioSelection` points to SelteTec.UI.Factories.RadioSelection. The check here is that the project compiles cleanly and shows the same runtime behaviour, especially that rows with SelectionEnabled false still block taps.